The training dummy works only when it is driven from code. A player who opens its window cannot rely on the buttons to add fuel, start, stop and close. The window gives no clear remaining-time display that ticks down while training runs. Training itself is thin: it should raise skills noticeably faster than normal play, pause to rest when stamina runs out, and end with a drill-sergeant scold in chat if the player walks away. Players should get all of this through the window, and the tests should cover the same path a player takes.

The current test places a dummy, clears its store and opens the window by interacting. It then checks that `Training.Start` refuses to run without materials and posts `DummySettings.NeedMaterials`. To add fuel it calls the private `AddFuel` through `AccessTools` and reads `dummy.Stored`. It calls `Training.Start` directly, runs 600 frames, checks only that `Training.Remaining` dropped below 2, and tears down with `Training.Stop("")` and `TrainingWindow.Close()`. None of this goes through the buttons a player clicks. So the test can pass while the window itself is broken, and it says nothing about skill gain, resting or quitting.

I want the tests to act like a player. A small set of helpers finds `TD_Window`, clicks a button by name ("add", "start", "stop", "close"), and reads the "timer" text. That means the window has to expose buttons and a text element under those names, which I need to check or set up in the window code. I prefer this to keeping the reflection into `AddFuel`. Reflection ties the test to a private method name and skips the click handlers, and the click handlers are what is actually in question. Reading the timer text also proves the countdown is shown, not just tracked. The parse assumes a minutes:seconds form and takes the first two characters after the colon. The window's formatting has to match that.

A shared `StartAxeTraining` covers the common path. It places the dummy, opens it, drops a surtling core in the slot, clicks add, and expects the timer to read 2 minutes. Then it equips a bronze axe, clicks start, and expects training to be active and the window to have closed. So `Training` needs a public `Active`. Starting must close the window. The first test then checks `Training.Gains` after some frames, which means training has to count successful hits. It reopens the window mid-session and checks that the timer keeps falling. Stop and close should leave training inactive. This version no longer tests the refusal to start without materials. I should keep that behaviour intact in the training code even though the new tests skip it.

The second test covers the harder behaviour. While training, a fishing skill set to level 50 with a cleared accumulator should gain exactly `DummySettings.SkillBonus.Value` from a raise of 1. That is a new config entry, and it means the bonus must apply through the normal `RaiseSkill` path, not only to the weapon skill. I reset the skill afterwards so other tests stay clean. Draining stamina should set `Training.Resting` within two frames. Holding W for two frames should end training and post a scold containing COWARD, QUITTER or SOLDIER. I only check chat lines added after the saved buffer count, so older messages can't satisfy it.

Besides the training and window code, the test harness probably needs `Input.SimulateKey`, and the movement check has to react to that input. Each test ends with `it dummy remove` so the next one starts with no dummy placed.